When the command-line host ends, whether through `quit`, the end of input or Application.Quit, the scene's components never receive OnApplicationQuit, as they would under Unity. Quit-time behaviour, such as reporting a challenge that ended abruptly, goes unexercised. Tests should also be able to drive the command loop directly.

Right now Main loads the scene and then reads lines from Console.ReadLine until EngineLoop.QuitRequested is set, a `quit` command breaks out, or input runs out, and then it returns 0. Nothing tells the components that the application is quitting. Because of that, a test for the abrupt challenge end has to reach inside and call SendMessage("OnApplicationQuit") on one handler by hand. That only covers one object and does not follow the real quit path.

I'll move the loop into a public ReadCommands that takes a TextReader. Main passes Console.In, and a test can pass a StringReader such as "frames 450\nquit\n". After the loop ends, whichever way it ends, I'll call EngineLoop.SendToAll("OnApplicationQuit") once, so every component hears it, the same way Unity does before it quits. The challenge test should switch to this path and still find Challenge_Ended_abruptly fired exactly once.